In the friends panel, the loop that clears previously asked Facebook friends names its loop variable `playerId`. The value it holds is really an entry from the saved asked-ids list, and the name makes the comparison against `id` harder to read. Rename it so it says what it holds, with no change in behaviour.

Right now the panel gets the Facebook id of each PlayFab friend from `PlayFabManager.friendsList`. It then walks a copy of `ProgressManager.save.facebookAskedIds`. When an entry equals `id`, it removes that entry from the saved list and calls `Statistic.Instance.SendFriendsAdded()`. The loop variable is called `playerId`. That reads like a PlayFab player id, because the code is already indexing by `friends[i].PlayFabId`. In fact it is a Facebook id taken from the asked list. I'll rename it to `askedId` everywhere it is used in that loop: the declaration, the comparison and the `Remove` call.

This is only a local rename. Iterating over a copy, matching by equality and sending the statistic once per match all stay the same. Nothing outside this block refers to the variable, so no other file needs to change. No new test is really needed. If one exists, it should still confirm that a matching asked id is removed and counted once.